The GUID-formatting helper in the installer tools returns braced GUIDs in lowercase, for example "{6f9619ff-...}". Windows Installer expects braced GUIDs in uppercase, so the output should look like "{6F9619FF-8B86-D011-B42D-00C04FC964FF}" whatever case the input has.

Right now the method builds a Guid from guidString and returns string.Format("{{{0}}}", guid.ToString()). Guid.ToString() with no argument always gives the lowercase 8-4-4-4-12 form, so an uppercase input comes back lowercase. The comment in the code says so too. Windows Installer wants GUIDs such as product and component codes in uppercase and braces. The lowercase form can probably fail validation or fail to match where it gets compared, so the case needs to be fixed here at the point of formatting.

The smallest fix is to call ToUpperInvariant on the string the Guid gives. Using the invariant culture keeps the result the same whatever the machine's locale is. Passing a format specifier to ToString would not help, because every specifier produces lowercase hex. Parsing through new Guid and the catch block stay as they are, so bad input is handled as before. I'll update the comment to match. A test should check that lowercase, uppercase and mixed-case inputs all come back as the same braced uppercase string, and that invalid input still ends up in the catch path.